The sales-movement repository queries still filter by the older movement enumerations for nature, situation, movement status and sync status. The encomenda cancellation, PDV and coletagem code has moved to a single shared set of enumerations. This leaves one codebase with two vocabularies for the same stored numbers. Code that writes a movement's situation or sync status and code that reads it then refer to different names, so a mismatch is easy to miss. These queries should use the same shared set, with no change to which rows each query returns.

Every query in this repository is a LINQ filter over context.Movimento. Each narrows by company and often by establishment, requires Natureza to be Saida, and most compare Situacao against cancelled, reversed or closed. Many also compare Status against the "movement closed" value while letting a null Status through. A few compare SincronizacaoStatus against the "out of date" value. All of these values come from Enumerador.Movimento: Natureza, StatusD, StatusE and Sincronizacao. Those names do not say which field they belong to, and StatusD next to StatusE in particular hides the difference between a sale's situation and the movement's lifecycle status.

The problem is consistency, not behaviour. The encomenda cancellation path is being moved to the shared enumerations. When it writes a cancellation it sets Situacao to VendaSituacao.Cancelada and SincronizacaoStatus to Models.Movimentacao.Movimento.SincronizacaoMovimentoStatus.NaoSincronizado. The reversed-sales-pending-sync queries here should read the same members the writer uses, not a separately named Sincronizacao.Desatualizado. Otherwise the link between "marked for resync" and "picked up for resync" depends on two enum declarations happening to share a number.

I map each old member to its new counterpart. Natureza.Saida becomes Enumerador.Movimentacao.MovimentoNatureza.Saida. StatusD.Cancelado, Estorno and Encerrado become VendaSituacao.Cancelada, Estornada and Encerrada. StatusE.MovimentoEncerrado becomes Models.Movimentacao.Movimento.MovimentoStatus.Finalizado. Sincronizacao.Desatualizado becomes SincronizacaoMovimentoStatus.NaoSincronizado. The two model-specific statuses live next to the Movimento model, not under Enumerador.Movimentacao, so I reference them there. I could have kept the old enums and added aliases, or written the raw integers inline. Aliases would keep two vocabularies alive. Literals would throw away the names the other repositories now rely on. Using the shared members directly matches the rest of the change.

The risk lies entirely in the numeric values. Each of these comparisons runs in the database, so a new member whose underlying value differs from the one it replaces silently changes which rows come back. Nothing would fail to compile. Before touching the queries I still need to confirm that Saida, Cancelada, Estornada, Encerrada, Finalizado and NaoSincronizado carry the same numbers as the members they replace. I keep the (int) casts as they are so the translated SQL keeps its shape.

The rest of each predicate stays untouched. That covers the null-Status allowance, which the comment says exists so rows with no Status count as closed. It also covers the PedidoID null and not-null split between sales reversals and order reversals, the Inclusao versus Emissao date windows, the CaixaID and UsuarioAutorizadoID filters, and the Take(quantidade) limits. Other callers of Enumerador.Movimento still need a look, so I can tell whether the old enumerations can be retired or must stay for now.

A test should fix row membership, not names. I would seed movements covering each situation, both natures, null, closed and non-closed Status, and synced versus unsynced states. Each query should then return exactly the expected rows. The cancelled-sales queries must exclude reversed ones, and the reversal queries must exclude cancelled ones. A Status of null must still be included. A movement cancelled through the encomenda path should appear in GetVendasEstornadaFaltandoSincronizar's sibling checks only if its situation matches, which guards the sync-status pairing between writer and reader.